The controller interface still imports namespaces that no longer fit the current code layout: the old Hexagon HelperLib, top-level Kinematics, and Utility.NC.Metrology. Once the shared utilities are consolidated, it no longer compiles cleanly. The using directives should point at the consolidated Utilities namespaces so the project builds again.

This file's using block pulls in Kinematics, Hexagon.Software.NCGage.HelperLib and Utility.NC.Metrology. It also has a plain `using Utilities.NCGUtility`. That form only works if NCGUtility is a namespace. Elsewhere the code uses NCGUtility.OEM and compares it against eOEMType, which probably means NCGUtility is now a static class inside Utilities. So I need `using static Utilities.NCGUtility` to keep its members reachable unqualified. Kinematics now lives under Utilities.Kinematics, and logging under Utilities.LogFileOutput. The metrology import looks redundant, probably because eOEMType now resolves through Utilities.

I'm only retargeting imports here, not changing any behaviour. The sibling Focas, Okuma and CommMechanism files need the same treatment. There, fully qualified names like Kinematics.MachineAxesEnum become bare names. The compile is the real test: every former HelperLib logging call and every kinematics type in this facade must still resolve. I also want no ambiguity between Utilities.Kinematics and other Utilities types.